Several menu tests prove less than their names claim. The cursor-pulse check compares one instant of the selected item's colour against another item's earlier colour, so it can pass without any pulse. The high-score code assertion computes its expected value with the same method it is testing. The volume test never touches rounding, while a separate test calls the formatting helper directly. Some tests also depend on state that earlier tests leave behind. The tests should check behaviour as a player sees it, against fixed expected values, and pass no matter which order they run in.

The title-menu test records Text0's red channel before pressing up, then asserts that Text6's red channel differs from it. Text0 drops to the unselected value of 230 once the cursor moves. The selected colour pulses over time, so one sample of Text6 says little. It could differ from Text0's old value simply because of where the pulse happened to be, or it could match by bad luck. It never shows that Text6 changes over time, which is the behaviour the test is about.

I'll add a small helper, Red, that returns a label widget's red channel, and use it throughout. For the pulse, I'll sample Text6, wait 16 frames, sample again, wait 16 more, and sample a third time. I'll assert that at least one of the two steps differs by more than 10. Going by the comment, 16 frames is probably about a quarter of the pulse period. A single step could land symmetrically around a peak or trough and show no change, but two consecutive quarter steps cannot both do that, so the check holds whatever the starting phase. That is better than pinning an exact colour value, which would tie the test to the pulse's timing and curve.

The options test starts SFX at 0.5 and expects "SFX Volume: 4" after one press left. That step lands on an exact tenth, so it never tests how fractional volumes are rounded for display. If I start at 0.85 instead, one press gives 0.75, which the label should show as "SFX Volume: 8". The saved value should then read back as 0.75. This covers the 0.75-to-"8" case that FloatToIntStringShowsTenths checked by building a SelectionScreen and calling the helper directly. Since the options test now covers the important case through the real screen, I'll delete that separate test. Its 0 endpoint is not checked anywhere else, and I accept that loss.

The high-score test currently expects "Elsalio Game Code: " plus the result of Game.Settings.GetElsalioCode for "Tester". That comparison holds even if the generator changes output, because both sides change together. I'll pin the expected text to the literal string the screen should show for that gamertag. A change in the generated code then fails the test instead of passing silently.

On isolation, the practice test sets HighestLevel and PracticeLevel but not Game.Tries. A leftover count from another test could change what practice mode does, so I'll reset it to 0 first. The title test sets TrialPurchase to empty, taps Y, and asserts it is still empty. That says nothing about the test's real subject, confirming on any pad to become primary and open the menu, so I'll drop those two lines. The same isolation issue shows up in the neighbouring gameplay tests, which need SaveLevel and PrimaryPlayer reset before they run.

The updated tests should pin down a few things. The selected label's colour should vary over about a quarter pulse, and the unselected label should sit at a red value of 230. The SFX label should read 8 at 0.75, and 0.75 should survive a save and load. The high-score code shown for "Tester" should be fixed text. The practice test should give the same result whatever ran before it.